Record status values are spelled differently across the view models. Some screens say a record is Updated while others say Modified, and some say Valid while others say NoChange, for what is the same state. This makes the save logic hard to read and easy to get wrong. Every view model should use one consistent set of status names, with the save behaviour staying exactly as it is.

In this view model the constructor marks the working struct as Added when the stored WorkList is empty. It then takes the first stored record whose ModelPhaseConfigProductsId matches and sets Dirty to Valid, so that loading does not count as an edit. The XmlForm setter marks the record Updated and refreshes the phase configuration hash. The BinForm setter sets base.Dirty to Updated on every assignment, even when the same bytes are set again. A sibling file uses Modified and NoChange for the same two states. Because the shared Dirty setter and the save loops switch on these values, two names for one meaning invite missed cases. I am renaming every use to a single vocabulary: Insert, Change, Delete and Clean. I prefer this to keeping the old names as enum aliases. If two members shared one value, switch statements that list both as separate case labels would not compile, and readers would still face two words for one state.

The rename has to land everywhere at once. That includes the enum itself, the Dirty setter's guard that keeps an inserted record inserted unless it is set Clean, the Save switches and the LoadList loops. The log subsystem member moves to GUI in the same pass. The comments still use the old words, and I should probably look at them too. Tests should pin down that behaviour is unchanged. A new record with no stored rows must stay in the insert state after an XmlForm edit. A loaded record must read as clean. Reassigning BinForm must still flag a change.